After entering a lobby, the user info the match SDK delivers to listeners still carries the fixed-size native buffer padding. The nickname, avatar and extra field come through with trailing NUL bytes instead of clean strings. Separately, a result committed through the Unity script at the end of a game is reported with a status that does not mark the game as finished. Games that read these values see the wrong names and results. Listeners should get unpadded strings, and a committed result should count as finished.

In the engine's onGetUserInfo path, the avatar, nickname and other fields are currently decoded with UTF8.GetString over each whole buffer. That carries every padding byte past the real length into the string. The short-string token path also has a problem: it caps at Math.Min(32, buf.Length) rather than the token length. The fix is to decode only the used bytes, capping the token by tokenLen. TrimRight on the Unity listener can stay as a safety net. It currently misses a NUL at index 0 because it tests > 0, and it throws on a null name or avatar. Changing that to a null-conditional >= 0 covers both cases. On the score side, overGame sets score.status to 0. The committed score needs status 2 so that it reads as a finished game. The gameOver marshalling also drops ext8 and ext9 while copying ext0–ext7, and those should be copied too. Init sets mState unconditionally before NativeInit. It should set STATE_INITED only when NativeInit reports success.

The test creates the script object, lets the engine run, and attaches a DispatchProxy listener that records the last arguments of each callback. It then enters the lobby and calls overGame. It should pin the exact unpadded tuple of token, userName, avatar and other, and it should pin status 2 in the onGameOver score array. Afterwards the test removes the listener, leaves the lobby and destroys the object, so that later tests don't see stray callbacks.